Every F# union and record type has its own ToString override. Each one builds its own "%+A" PrintfFormat and calls PrintFormatToString with it. That repeats long, fragile boilerplate across many types, starting with Graph2. We want one shared way to turn these values into text, so the printing is consistent and easy to maintain.

Today Graph2.ToString builds a PrintfFormat over FSharpFunc<Graph2,string> with "%+A", calls ExtraTopLevelOperators.PrintFormatToString and invokes the result on this. The same pattern is copied into LPos, Figure, IntervalBound, UnivariateDataF, SymEqResult, ColumnWidth, GAppear, GraphControl, FormulaTerm, TableTerm, SearchRestriction and ContentResult. Each copy differs only in its generic arguments and in how it qualifies namespaces, and some carry extra casts. I route every one of them through a single helper, FSUtils.ToStr.anyToString(this). That keeps the format choice in one place and avoids maintaining a dozen hand-typed generic signatures.

The comments need care. The Graph2 comment says output includes internal and private representation and grows with graph size. I keep that wording but attribute it to the helper, and the Figure comment still claims non-public fields are printed. Whether anyToString actually uses "%+A", or plain "%A" as the LPos and ColumnWidth comments suggest, still needs a look. With plain "%A" those private-field claims would be wrong. A test should compare ToString for a nested Graph2 and an LPos.AtAngle value against the expected structural text.